The test splash scene only sets up localisation, resolution and telemetry before the splash. The networking and social services (Facebook, Twitter, Google Play, Game Center) that the real game boots with are never started, so the splash test cannot catch a service that fails to become ready or that logs errors at start-up. The scene should start these services too, each social provider tied to the platform it targets, and the splash should still wait for every service to be ready.

Today this static `Scenes` helper builds the splash scene from bare GameObjects. It adds `LocalisationBehaviour`, `ResolutionManager` and `TelemetryManager`, then wires the splash's version label, progress bar and `LoadSceneReaction` through `SetField`. Nothing creates networking or the social managers. The splash test therefore counts only the services that exist, and `SingletonManager.AllServicesReady()` never covers them.

I'll add a `SetupNetworking` object, plus one object per social network that holds both the manager and its provider: `RSFacebookManager`/`P31FacebookProvider`, `RSTwitterManager`/`P31TwitterProvider` and `GooglePlayManager`/`GoogleNativeProvider` for Android, and `GameCenterManager`/`UnityGameCenterProvider` for iPhone. The four social entries differ only in their types, name and platform. So a small generic helper, constrained to `Component`, is cleaner than repeating three lines four times. It sets the provider's private `m_platforms` with `SetField`, the same way the splash fields are set. I still need to check that `m_platforms` really takes an array of `RuntimePlatform`.

The edge case is that the tests run on neither Android nor iPhone. A provider whose platform doesn't match probably stays inactive. Its manager must still report ready and must not log errors, otherwise the splash would hang or the `Errors` check would fail. The splash test's expected count goes from 7 to 12, one more for networking and four for the social managers. It keeps asserting that all services are ready and that no errors were logged. Any date parsing these services do when they start probably deserves a look as well.